Timers whose callback belongs to a component that gets destroyed still fire afterwards, for example queued enemy shots once ground targets are cleared between levels. A timer whose owner object is gone should be dropped without firing, and every script should not have to stop its own timers in OnDestroy.

Right now TimerManager's tick copies the timers into `ticking` and calls UpdateTimer on each one without checking anything. So a callback bound to a destroyed MonoBehaviour still runs. PrimaryShoot gets around this by calling TimerManager.StopTimer(Shoot) in OnDestroy. That only protects that one script, and any other component with pending timers can still fire after it is gone. I'd rather catch this once, in the tick. Before updating a timer, I look at the delegate target of whichever callback is set, E_EvntTimerCompleted or E_EvntTimerCompletedData. If that target is a UnityEngine.Object that is not reference-null but compares equal to null under Unity's overloaded operator, I stop the timer. The existing cleanup then returns it to the pool. Static callbacks and plain C# targets have no UnityEngine.Object target, so they behave as before. With this in place, the explicit StopTimer call in PrimaryShoot's OnDestroy is no longer needed.

The test should create a throwaway MonoBehaviour and start a 0.5s timer on its method. It then destroys the GameObject and steps the engine loop so the destruction actually takes effect. After ticking 1s, it asserts the callback count is still 0. Putting this at the end of the cleanup test also shows that the manager works normally after DestroyAndCleanUp.